A patrolling object drifts off its schedule each time it passes a patrol point. The time left over past the point is carried into the next leg wrongly, so the object jumps or lags and builds up timing error over many loops. It should follow a continuous path.

Right now, when t goes past 1, the code moves currentPointIndex forward and computes the new currentTimeToNextPoint. It then sets lastPointReachedT to WorldTime.TimeSinceStart minus (t - 1) / currentTimeToNextPoint. As the existing comment says, that subtraction is in leg fractions divided by seconds, not in seconds. The overshoot is measured against the old leg but divided by the new leg's duration, so the carried time is wrong whenever the two legs differ. Even when they match, the units are still wrong. The simplest correct anchor is the moment the old leg actually ended: the previous lastPointReachedT plus the old currentTimeToNextPoint. That sum must be taken before currentTimeToNextPoint is overwritten, so it has to come before that assignment in the block. It also gives an exact, non-accumulating timeline, which rescaling the overshoot would not.

After that, time and t are recomputed from the new anchor. Only one leg is advanced per frame, so after a long frame t can still be above 1. That case stays as it is and probably deserves its own look. A test should give a frame a known overshoot past a point and check that the position matches the continuous path along the next leg, including when the legs have different lengths. It should also check that the arrival times after many full loops do not drift.